Closing the self-promo interstitial does nothing useful: after it is dismissed, later interstitials break because the close button does not act on the spawned copy. Also, the game-over panel shows its progress and bonus reward immediately instead of revealing them after a delay.

The SelfAd asset is built once and then instantiated as SelfAd(Clone). Today the close button is hooked up with Wire and a lambda that captures g. That closure probably points at the template rather than the clone, and it is probably not carried over when the object is instantiated. So the shown copy stays open, or the template itself gets destroyed. A persistent listener that targets g with UnityEngine.Object.Destroy gets remapped to the instance on instantiation, so each clone destroys only itself. The test should click SelfAd(Clone)/DialogBg/closeBtn, expect "no active object at SelfAd(Clone)", and then trigger a second interstitial that still shows closeBtn, which proves the template survives.

For GameOverPanel, I deactivate reachProgress and bonusImage when building the panel. Whatever reveals them later still needs a look. The test should check that neither reachProgress nor ShowText appears after the 0.8 wait, but both appear after a further 1.5.